The angle from the launch point to a target is worked out with the same formula in two places: once for drag-aiming and once for the tutorial's scripted shot. If one copy changes, the two drift apart and the tutorial would fire at a different angle than a player aiming at the same spot. The shot-collision scan is also hard to follow. A bubble's hit reset should clear its collider the same way the normal removal path does. Aiming and collision behaviour in play must stay the same.

While the button is held, the aim code takes the angle to the pointer with Atan2 of -(x - 295) and y - 150, converts it to degrees and clamps it to ±80. When `shot` runs in tutorial mode, it repeats that Atan2 expression on the tutorial point's local position, without the clamp. I will move the formula into one small helper that both callers use. The drag path keeps its clamp and the tutorial path stays unclamped, so neither behaviour changes. The launch-point constants then live in one place only.

In the collision scan, `hit` starts true when the bubble reaches the wall band. Each loop pass begins with `if(hit) break;`. So once a bubble is close enough, `thunderCollNum` fires for that bubble, and the loop leaves only at the top of the next pass. The result is right, but it reads oddly, and it does one more `GetComponentsInChildren` step than it needs to. I will guard the whole loop with `!hit` and break right after the first qualifying bubble. A wall hit still skips the scan. Only the first colliding bubble counts, so for the thunder bubble (`bubbleNum == 12`) `thunderCollNum` still runs at most once. `addShotBubble` still gets the same position.

In `js_Bubble`, `hitReset` only sets `hasCollider` to false. I want it to go through `delCollider` so both paths clear the collider the same way. What `delCollider` does beyond that flag, and whether any caller of `hitReset` relies on the bubble being otherwise untouched, still needs a look. A test should check three things: drag and tutorial give the same angle for the same point, ignoring the clamp; a thunder shot touching several bubbles calls `thunderCollNum` exactly once; and a wall hit never enters the bubble scan.